The character editor for the GBA Final Fantasy I save has several faults. The spell grid has one row too few: spells are read and written across rows 0 through 7, so the last row of spells cannot be shown or edited. The equipped shield is looked up against the weapon/job item list instead of the armor list that fills the shield box, so it shows the wrong item or nothing at all. When the spell grid has no current row, for example under Mono before the tab is shown, the editor can crash. All three should be fixed.

Init fills dgvMagic with Rows.Add(7), but the comment right above it says GetMagic and SetMagic walk grid rows 0 through 7, three cells per row. That is eight rows. The loops are sized for eight, so the grid has to be as well. Otherwise the eighth row of spells has nowhere to go, or the loops index past the rows that exist. The change is to make the count 8. I do not want to shrink the loops, because that would silently drop a spell row from every save.

The shield is a separate bug. Init fills cmbShield from GBA_FF1_Armor, together with the armor, gloves and helm boxes. The shield reads at 113 and 9973, though, pass GBA_FF1_Job_Item, which is the table the weapon read uses. Read.Index probably uses that list to turn the stored byte into an entry in the combo box. If so, resolving a shield against the weapon table picks an entry that does not match what the box holds. The fix is to pass GBA_FF1_Armor in both shield reads and leave the 8 argument as it is. Both read paths have to change together, or one load path stays broken. The matching shield write in SetChar also needs a look, to make sure it uses the same list and the value round-trips.

ChangeMagicSelection reads dgvMagic.CurrentRow.Cells directly. If no row is current, that is a null dereference. This can happen when the grid is empty, or under Mono, where the main form now cycles through every tab at startup so each child form loads and events can fire before a row is selected. I would rather return early when CurrentRow is Nothing than force a selection. There is nothing valid to copy into cmbMagic1 through cmbMagic3 yet, and the next real selection will run the handler again.

To test this, load a save and check that all eight spell rows appear, and that saving and reloading keeps the last row. Check that a known shield shows by its correct armor name after loading through both read paths. Check that opening the form, and changing the selection in a grid with no current row, no longer throws.